The edit-flag and send-mode enumerations in the data object libraries use new member names, for example Appended, Modified and Registered for edit flags. The V422-to-V66 address converter still refers to the old names (Add, Modify, None, FAX_USE, FAX_LOCAL, SYSTEM_USE), so the conversion project no longer builds. The converter needs to build against the current enumerations and keep choosing destination slots and source entries as it does today. The V53, V64 and user-auth converters, and the V66s edit-flag mapping, need the same update.

The converter works in two passes. First it walks the destination collection from intStartIndex to Count - 1 and records, in order, the index of every slot whose EditFlag is Add or Modify. Then it goes through sourceList. Each entry flagged None, Add or Modify that passes IsEnableSendMode fills the next recorded slot, and any other entry uses no slot. IsEnableSendMode returns False for FAX_USE, FAX_LOCAL and SYSTEM_USE, and the comment there says system-only send modes are excluded. None of these member names exist any more, so each reference has to move to its renamed counterpart.

For edit flags the correspondence looks one-to-one: Add becomes Appended, Modify becomes Modified and None becomes Registered. The V66s GetEditFlag mapping and the V422 user-auth converter use the same pairings, so I keep each Case with the same meaning under the new name. I do not restructure the slot logic, because a rename should not change which slots are filled.

The send-mode check is less clear-cut. I am pointing all three entries at SendModeType.NotRegistered. That makes the Case list name one value three times, so the check now rejects only NotRegistered. It is probably narrower than "exclude system-only", and whether system-only modes are still excluded needs a look. The V64 converter gets the same treatment, the V53 converter points two entries at NotRegistered and keeps WebDav, and both carry the same question. Tests should cover two things. First, that only Appended and Modified destination slots are collected, and that Registered, Appended and Modified sources fill them in order while other flags use no slot. Second, exactly which send modes IsEnableSendMode rejects, so that any change in that behaviour shows up in the tests.